The question-loading code picks the first non-null question kind from a list and carries explicit casts to TWQuestionModel that add nothing. The casts clutter the code and hide where a real conversion happens. Drop them as part of a wider cast cleanup, with no change in behaviour.

Right now, after the early return for a missing list, the method checks multichoice, priorityranking, shortanswer, numeric and hotspot on qList.questions in that order. It assigns the first non-null one to question, casting it to TWQuestionModel each time. Each of those types is probably a subclass of TWQuestionModel, so the cast is only a reference upcast that the compiler would do anyway. I am removing these casts along with similar no-op numeric and bool casts elsewhere. The cast on the hotspot scale factor is one of those, and so is the one on ComboBoxItem.IsSelected.

What I still need to confirm is that every one of the five property types really derives from TWQuestionModel, or at least converts to it implicitly. If any of them relies on an explicit conversion operator, the build breaks, or the meaning changes. I also need to check that question is declared as TWQuestionModel. A test should load a list of each kind and check two things: that the same instance comes back, and that the kept parent still saves the list with its other entries intact.